The battle-escape tests open the item bag by calling the manager's handler directly, so they never prove a player can reach it by pressing the on-screen button. Drive these flows through the real UI the way a player would, and check what text remains on screen after escaping.

Right now the escape test calls "BDUIManager.OnBDUIItemBag" by name, then submits and presses button_OK. That skips the button wiring, so a broken or unreachable item-bag button would go unnoticed. I'll switch the step to "click buttonBug" so the test goes through the actual button. The same script line appears in the swipe random-shop test, so it needs the same change or the two will drift apart. Other tests that still call the handler directly probably deserve a look too.

Checking screens alone doesn't catch UI that lingers after the battle closes. So after the run returns to the dungeon, I'll assert that Play.Texts() no longer contains "textDiscription", meaning the item description panel went away with the battle. The remaining asserts stay as they are: no BattleManager, empty itemDatas, resume type DUNGEON. They pin down that escaping actually used up the item.